The older flashlight and spray behaviour, used when an instrument can still be dragged after reaching its target, has no test coverage. Nothing checks that the flashlight lights up once it is moved within reach of the mouth, reveals the monster and ends its step about five seconds after release. Nothing checks that the spray attaches and sprays within reach of the throat, stops supporting dragging, and then advances the examination. Regression tests should pin these timings and state changes so later refactors of the instruments do not silently break the examination flow.

The existing X-ray instrument tests drive instruments through the helpers in this test class: `Ready`, `Drag`, `Move`, `At`, `Refs` and `EngineHost`. They cover the newer path, which ends with the step index advancing. The legacy mode, where `canBeDraggedWhenTargeReached` is true, has no coverage for the flashlight or the spray. Both instruments have effects that are easy to break without anyone noticing: the flashlight toggles `LightGO` and swaps the girl's mouth objects, and the spray attaches to its target and then schedules the next step after a delay.

For the flashlight I build a scene through `Ready<Flashlight>`. I place the target "mouth" at x=2 and give it a `LightGO` that starts inactive. It also needs a `GirlExaminationObjects` populated well enough for its code paths to run. Rather than assign each field by hand, I fill them by reflection from a list of field names. Each field becomes a GameObject, a Transform or an added component, depending on its type. Any `EyeMovement` gets a pupil and a `Blinking` instance, because the flashlight probably drives the eyes and would otherwise hit nulls. `soreThroatMouthOpenWithMonster` starts inactive so the test can see it being switched on. I should check that every name in the list is a real public field, since `GetField` returning null would fail in an unhelpful way.

The reach check is pinned at its edge. Dragging to x=4.53 must leave the light off, and moving to x=4.5 must turn it on and show the monster. I pick numbers close together so the test guards the threshold and not just "far versus near", without claiming the exact bound. After the touch is released, 5 seconds of engine time must leave `alreadyTriggeredNextStepAfterDoneWithThis` false, and 0.2 seconds more must set it. That brackets the five-second delay tightly.

The spray uses the same reach positions against a "throat" target. It must not be attached at 4.53. At 4.5 it must be attached and `draggingSupportEnabled` must be off. After release, 5.7 seconds must still leave the next-step flag unset. Then `RunUntil` must see `currentExaminationStepIndex` reach 1 within 5 seconds. The spray's delay probably starts later than the release, or includes its own spray time, so I assert a lower bound and completion rather than an exact upper edge. This keeps the test from becoming brittle about when the timer begins.

No production code changes. These are pure characterisation tests, so they must pass against the current behaviour. If one fails, it shows that my reading of the timing is wrong, not that the code has a bug I should work around. The setup should stay local to each test rather than go into shared helpers, because only the flashlight needs the girl objects.